An IronPython 2 script component in a saved Grasshopper document is not checked once the file is reopened. We need to confirm that such a component, read back from a saved file, still solves its wired inputs without errors. Otherwise Python 2 definitions could silently break after a save and reopen.

JobTests already covers script components built by `ScriptDocument`, including one whose script has a compile error and should report it. None of them runs an IronPython 2 component that has been written to disk and opened again. Reading a document back rebuilds the component from its stored form. If the language or its inputs fail to restore, the saved Python 2 definition breaks without any test noticing. The related build test for Python 2 commands notes that the platform's IronPython language reports ready once its runtime is deployed, so the same readiness should probably hold for a component in a reopened document.

I plan to build the document with `IronPython2Component.Create("Add", "A = X + Y")`. I will save it through `DocumentIO` to a file under `_dir`, open it with a fresh `DocumentIO`, and disable display. Then I find the component by its `InstanceId` and assert it is an `IronPython2Component`. After `Solve.Run`, the test should check that there are no errors and that there is a single A value of 6.5. That result comes from the wired X and Y values the helper sets up. The test checks the actual value, not just that a solve happened.